When the exe runs Lorvitor tasks against a local recording, the scorings that were saved with that recording do not come back when it is opened. A task such as /exportevents night therefore has nothing to export, even though the program saved the "night" scoring group to the recording's own database. Scorings saved with a local recording should load whenever the recording opens. Then an event export by group name writes the scored events to the output folder, as it does for the recording's details, signals and statistics. Without this, a batch run cannot produce a recording's events.

When a recording opens today, the load manager loads it, validates it and hands it to EndLoad. A local recording's scorings are written through the wrapper's ScoringWriter, a SqliteScoringWriter over the recording's data. Nothing in the open path reads them back, so loadManager.Recording.Scorings starts out empty. Any task that needs a saved scoring group, such as exporting events for "night", has nothing to work with.

I can think of two fixes. One is to have the export task open the database and read the scorings itself. The other is to load the scorings as part of opening the recording. The second is better, because every consumer then sees the same recording whether it is driven by the UI or by a task. The task should not need to know how scorings are stored. So I will give LocalRecordingDataWrapper a ScoringReader next to its ScoringWriter, a SqliteScoringReader over the same _data. After Validate and before EndLoad, I will call Recording.Scorings.Load with that reader. The call is guarded by a type check on LocalRecordingDataWrapper, so other data wrappers keep their current behaviour. Any failure in the load falls into the existing catch around the open, the same as other load errors. A recording with no saved scorings should simply yield an empty set, but I still need to check that the reader handles a database that has no scoring data yet.

The end-to-end exe test is where this should be pinned. Before running the exe, the test builds the scoring the way the program does. It creates the recording's ExternalData.ndb with DefaultData.Create, which is probably the file name the local wrapper opens. It wraps a ScoringsController around a SqliteScoringWriter for "rec" and adds a manual ScoringKey. It adds one 30-second S2 marker at the shared Start and saves the group as "night", asserting that SaveActiveGroupAs succeeds. It then has to call SqliteConnection.ClearAllPools. Otherwise pooled connections may keep the database file held, which would interfere with the exe opening it or with the finally block cleaning up the temp root.

The command line gains /exportevents night. The expected list of printed tasks gains "Task: Export Events", placed right after Open Recording and ahead of Export Statistics. That pins the order in which the tasks run. The test should also still assert that nothing printed contains "Fail".

On output, the test should check that night_events.csv exists in the output folder and that its first data row, after the header, starts with the marker. That means the start, the end 30 seconds later, the 30-second duration and the S2 type, formatted invariantly. The check uses StartsWith so that any later columns are not tied down. The test needs a using directive for Lorvitor.ScoringEngine, and its name should change to say that the recording is opened with its scoring and that its events are written.